In PersistentDataManager's setup, the LevelManager found in the scene is held in a local called `level`. That reads like a single Level, especially since `levels` is built from it on the next line. The name should say it is the manager, so first-launch defaults are clearly read from the manager, with no change in behaviour.

The setup code looks up a PritaLor.GameManager and a LevelManager with FindObjectOfType. It keeps the manager in `level` and derives `Level[] levels = level.levels` from it. Later, on first launch (when IsDataSaved() returns false), it seeds rageCount, firebreathCount and coinCount from `level.initialRageCount` and its siblings. A reader sees `level` next to a `Level[]` array, and in the companion LevelManager code `level` is used for an actual Level instance. That makes it easy to think these defaults are per-level. Renaming the local to `levelManager` removes the confusion, and it matches the naming cleanup going on in UtilityController and LevelManager.

The rename only touches a method-local variable, so every use inside that method has to change and nothing outside it is affected. The lookup, the array resizing and the first-launch branch behave as before. A test should pin down that on a fresh save the three counters still equal the LevelManager's initial values, and that levelData is still resized to the number of levels.